The expression replace visitor fails to replace a node when the replacement is registered under a base static type. For example, a parameter added as `(Expression)x` is never substituted. Registrations should match on the node's real type however the caller typed the argument, so collection-initializer use works as expected.

Right now `Add<T>` keys the `pairs` dictionary by `typeof(T)`, and `Exchange<T>` looks up by `typeof(T)` as well. Those are compile-time types. If someone writes `{ (Expression)x, Expression.Constant(5) }`, the entry goes under `Expression`. The visitor probably reaches the node through a `ParameterExpression`-typed path, so it looks under a different key and the inner dictionary is never found. Both sides need to agree on a key that does not depend on how the caller's variable was typed. The runtime type, `GetType()` on `replaceFrom` and on `expr`, is that key.

I could instead drop the per-type bucketing and use a single dictionary. I keep the structure and only change the key. A null `replaceFrom` would now throw when `GetType()` is called. A test should register a parameter cast to `Expression` and check that the compiled lambda evaluating `x + 1` returns 6.